The grid logic in the Pole class is hard to follow. Several locals have names that say nothing: the grid-scan loop flag is called aSales, the eight-direction tables are aT, aS and aR, the step signs in the cut path are aZX and aZY, and the spawned Scissor is aA. Some lines also fetch a LogicFlower component from something that is already a LogicFlower, or copy a field into a local for no reason. I want these spots to read clearly so the selection, cut and undo code can be maintained, with no change in how the game behaves.

mPole is a LogicFlower[,], as the endAnimation code shows when it copies it into a LogicFlower[,] local. Two places still call GetComponent<LogicFlower>() on its elements: the undo loop that restores each cell's recorded type, and the cut-path loop that fills aLines. Since the element is already a LogicFlower, that call only looks up a component the code already holds. It probably returns the same instance, assuming no GameObject carries two LogicFlower components, and that is worth a quick check. I'll index mPole directly in both places.

The names are the main problem. In the cell scan, the flag that keeps the while loop going and is set false when the first cell of a row is missing is called aSales. That word has nothing to do with scanning, so I'll rename it aScan. In the selection routine, aT and aS are the dx and dy per direction and aR is the rotation in degrees; the comment above them already says so, and the names should too. aStepX, aStepY and aRotate match what they are. The cut-path method computes the sign of the delta on each axis as aZX and aZY. Those are the same idea, a unit step per axis, so I'll name them aStepX and aStepY as well. The two methods are separate scopes, so reusing the names causes no clash, and using the same words for the same idea helps. The Scissor created for each animation becomes aScissor instead of aA.

I'm also removing two redundant locals. onButton copies inTarget.name into aObjName only to switch on it, so I'll switch on inTarget.name directly. endAnimation aliases mPole as aPole before reading its bounds and cells. That alias adds nothing, because nothing in between reassigns mPole. I could have given the locals better names instead of removing them, but they carry no meaning beyond the expression they copy.

I'll bound the direction loop by aStepX.Length rather than the literal 8. The three tables each have eight entries, so the iteration count stays the same, and the loop now follows the table. I'm leaving the aIndex % 2 diagonal flag passed to setSecLine alone. It relies on the alternating axis/diagonal order of the tables, and that order stays as it is.

Nothing outside this class has to change: every rename is a local, and no signature, field or string key such as the "b_help" case or the "o_" cell names changes. The edge cases to keep in mind are the ones the code already handles. Undo restores '0' for cells that were empty when cut. The cut path stops on any flower of another type but accepts empty cells. The win check returns early while any cell is not '0'. Each of these uses the same comparisons after the edit.

A test should pin down behaviour that should not move. Selecting a flower should mark the same lines in each of the eight directions with the same rotations: 0, 45, 90, 135, 180, -135, -90 and -45. A cut between two same-type flowers should collect the same cells in order, and should be blocked by a different flower in between. Undo should restore every recorded type, including empties. The win check should fire only once no flower remains and the animation count is back to zero. The grid scan should still produce a 3x2 grid from two rows of three cells.